When the selected client device user changes, the main window's menu and tabbed area can bind to a content view model whose tabbed view has not been set yet. This can leave them briefly or permanently wired to an incomplete view model. The view should only ever see a fully set-up content view model.

Right now the method resolves a MainFormView_Content_ViewModel from the current user's ServiceProvider and assigns it straight to the MainFormViewContentViewModel property. Only after that does it call SetApp(ParentWindow, _tabbedView_View). The property probably raises change notification, so the menu and tabbed view bindings react to the new instance before it knows its parent window or tabbed view. Anything they read during that reaction is based on an unconfigured object. I resolve into a local, call SetApp on it, and only then publish it through the property.

Null handling stays the same. If there is no current user or provider, the local is null, SetApp is skipped, and the property becomes null, exactly as before. I'm not moving the SetApp work into the setter, because the view model comes from a per-user provider and the setup belongs here. A test should check that when the property-changed notification fires, the new view model already has its tabbed view set.